The plant item screens decide what to do with a column by comparing its header with the texts of two string keys, one for the Simple/Grouped column and one for the UI UOM column. Those keys have no text in this table, so the headers cannot match and picks in those columns do nothing. Both keys should carry the header text the screens expect.

This class builds a texts table keyed by string ids such as SID_OFFLINE and SID_ONLINE. The SiteComponentEntry.4.cs and DynamicSiteComponentEntry.cs screens compare a column's header against the texts of SID_SIMPLEGROUP and SID_UIUOM. A Simple/Grouped pick should rebuild the values and a UI UOM pick should convert them. With no entry for either key, the comparison probably gets nothing usable back, so those branches never fire. The fix is to add both keys next to the other fixed entries, with exactly the header wording the screens spell out: "Simple/Grouped" and "UI UOM". A short comment will explain why those strings must stay literal.

The window-id block further down reads LRRUIManager.cs and takes titles from designer code. These are column headers, not window titles, so that route does not fit, and fixed entries are the plain choice. I still need to check the exact header strings in both screens, spacing and slash included. A test should pin that both keys return those exact texts.